The Hermes CLI provider fails to run a prompt: it opens its ACP session and only then registers its agent callback, and the RPC client rejects targets added after listening has begun. Hermes requests should complete and return the merged answer, like the other CLI providers.

Today the AcpRpcClient constructor builds its JsonRpc over the transport handler with default settings. The method that registers a callback wraps it in an AcpAgentCallbackRpcAdapter and adds that as another target on the same instance. Its comment notes that StreamJsonRpc forbids adding targets once listening has started. The Hermes adapter registers its callback only after the session is open, by which point the client is already listening. So the registration fails, and the provider never gets its answer back.

I could make every caller register before opening the session. But the client's whole design adds targets repeatedly to one shared instance, and reordering would touch each adapter. The simpler fix is to set AllowModificationWhileListening = true when the JsonRpc is created.

There is one edge case. A message that arrives before its target exists finds no handler, so I'll reword the comment to say that instead of the old restriction.

A test should run HermesCliProvider against a stub executable. It should assert FinishReason.Stop and that the content comes back as the prompt.